The hub's alliance tests for jobs 24 and 25 do not test what a player sees. They open the screen, then create an alliance and read mission info straight through the controllers. They never search, request, create, manage members or read the missions screen. They also leave the player inside an alliance, and possibly on another screen, for whatever test runs next. The tests should drive the real screens and taps, check each visible result against the game server's state, and return to the hub afterwards. Otherwise alliance join, creation, leadership and missions can break unnoticed.

Right now Job24 taps the hub's alliance button, then ignores the screen. A helper calls `AllianceController.GetUserData`, and if the player is already in an alliance it calls `LeaveAlliance` and waits a second. It then calls `CreateAlliance` directly. The test asserts `inAlliance` and uses a hand-made event listener to catch `GetAllianceInfo`, checking the name and one member. Job25 taps the missions button, creates an alliance the same way, and only checks that `GetMissionTimeLeft()` is positive. Neither test proves that any button, tab, popup or list works. Both leave the account in an alliance, which is why the helper has to leave first.

I want each job to read as a player session. For Job24 that means opening the join tab and seeing the server's alliances listed with member counts. Then a search, a request made and cancelled, and the create tab rejecting an empty name and a taken one. Creating "Night Owls" goes through both confirmations, and the hub should show it at 1/30 with 100 Matter charged. After that the leader saves a description and handles requests from three other accounts, accepting two and ignoring one. They promote and demote, remove a member, transfer leadership, and leave. For Job25, the missions button with no alliance shows the join prompt. Joining "Star Forge" and returning shows the current mission title, a contributor, personal progress at zero of the goal, and the leaderboard tab.

I'll drive the UI through `_game.Run` Player command lines. For the server side I won't go through the client controllers, which share the client's state and timing. Instead I'll send transactions straight to `_game.Server.Transactions.Handle` as a named account. The same helper lets other players like Rook, Tamsin and Ossian send join requests as their own clients. Checks such as rank, request count, description and membership then read the server's truth. The seeded alliances and those accounts probably come from server setup changing alongside this, and that still needs a look.

There are some awkward spots. Entering the hub queues unhandled-error popups, which hold back the confirm popups queued after them. I need a bounded loop that closes `genericerror_16_9(Clone)` before each step. Member, request and contributor rows instantiate hero tile prefabs whose shards bar foreground is read as a sprite. Blank art holds a plain widget there, so I clear `shardsProgress` on both tile prefabs before the screens lay them out. Rows are found by a child `UILabel` with the player's name, and their button handlers are called directly. Every step first waits for the UI manager's queue and transitions to go idle. A failed wait should dump the screen text so a failure explains itself.

The test class needs to implement `IDisposable`, so that `Dispose` idles, calls `WatchtowerState.ReturnToWatchtowerUI()`, and idles again. That way the next test in the shared "Game" collection starts on the hub. Job24 ends by leaving its alliance. Job25 sends `LeaveAlliance` at the end so the account is free again. The old create helper and `InfoListener` are no longer needed.

What the tests should pin down is each screen transition paired with a server fact. That covers search and request state via `GetRecommendations`, Matter spent, and the Leader, Officer, Member or absent rank after each action. It also covers the transferred owner shown on the info tab, and mission goals and contributors matching `GetMissionInfo`.